Anyone who wants the movements of a pension plan account today has to call ListadoMovimientosPlan with an explicit plan and date, even when they want neither filter. Callers should be able to pass just the account id and get the full unfiltered listing. This would cut noise at call sites.

Today the interface method ListadoMovimientosPlan(string idCuentaPlanes, string plan, DateTime? fecha) has no defaults. A caller with no plan or date filter still has to write null, null. The implementing manager matches that signature. Since fecha is already nullable and plan is a reference type, null is the natural "no filter" value. I give both parameters a default of null instead of adding an overload. An overload would add a second entry point to keep in sync, and it could be ambiguous with a call that passes null. Existing calls that pass every argument still behave the same.

In C# the default that applies is the one on the type the call is made through. So I put the same defaults on the implementation, so direct and interface calls agree. I probably apply the same treatment to related signatures nearby, such as ListadoMovimientosPlanEmpleo. Whether the consultas service reads a null plan or null date as "no filter" still needs a check. A test should pin down that calling with only the account id reaches the service with both values null.